Several feature modules (the Documents feature, the sync engine, the media feature module, the media sources, the helper's media plug-in and the older loader) refer to media status, reason, transform and source values by names these shared Torrora.Media enums do not define, so they fail to build. Each module should be able to use its own names. Where a name means an existing status or source, it must compare equal to it so that lookups keyed one way still match values reported the other way. Existing members and their numeric values must not change.

These enums are the shared vocabulary for media handling: a file status enum ending at NotTransferred, the destination and source reasons, the transform mode with DeferToDevice and OverrideDevice, the existence reason (Unknown, Found, FileNotFound, UncFileNotFound, InCloud), and MediaSource, whose members run up to iPod. Callers in the modules numbered 034, 038, 060, 061, 011 and 066 use other spellings: DrmProtected, FileSizeTooBig, Missing, Irretrievable, ITunes, DeviceMusic, Forbidden and many more. None of these exist today, so those modules do not compile against the enums.

Renaming existing members is not an option, because current callers and any stored numeric values depend on them. A separate enum per module, with conversion functions, would mean a translation at every boundary, and it would still split one concept in two. MediaSource shows why that matters. The sync engine keys its detectors by names like ITunes and DeviceMusic, while the data sources report iTunes and MusicDevice. If both names carry the same underlying value, they are the same source with no mapping. The neighbouring RelatedDesktopSources switches on MusicDevice, PicturesDevice and the other device sources, so values reported under the alias names reach the right branch. I will therefore add aliases wherever a module's name means an existing member. Forbidden maps to DeferToDevice because videos are never transformed and the device decides. Present maps to Found, and Irretrievable maps to InCloud.

Some names have no existing counterpart and need genuinely new values. Examples are the metadata syntax and semantic errors and the IO error for Documents, UploadPending and AssertFailed for the sync engine, and AppData, MediaFolder and WifiServer as extra music sources. The pitfall is C#'s implicit numbering: a member without an initializer takes the previous member's value plus one, even when that previous member is an alias. So I start the new runs from an explicit anchor, such as NotTransferred + 1, UploadPending + 1 and iTunesPodcast + 1. Every other implicit member that directly follows an alias needs checking too. The sync-engine block after OriginalImported, NotFound after UnsyncableMediaType in the destination reasons, and the long MediaSource list after DeviceDocs all fall in this group. For each one I need to confirm its value does not land on an existing member unintentionally.

Edge cases come with aliasing. A switch that lists two names for one value as separate case labels will not compile, so I will probably need to look at the consuming modules' switches. Enum.ToString and name-based serialization may pick a different name once a value has several, which could affect logs or anything persisted by name, and that still needs a look. Defaults must not move. In the source reason enum, Supported stays first, so a zero value still reads as Supported, and the new Available and FormatNotSupported are pure aliases.

Related enums elsewhere in the project need the same treatment in the same spirit. These include transform-required, known libraries, folder-add reasons, device update modes, path types and the refresh policies. Otherwise the modules still will not build. The MusicSourceTests that exercise the iTunes XML loader depend on all of this compiling.

A test should pin down three things. First, each alias equals its target, for example DrmProtected == DRM, ITunes == iTunes and Irretrievable == InCloud. Second, every value intended as new differs from all pre-existing members. Third, the original members keep their numeric values.